The Tester component loops over its simulations using a separate count value, not the actual number of simulations in its list. When the two disagree, simulations are skipped or indexing runs past the list. Starting, stopping and stepping should always cover exactly the sims that exist.

Three places in Tester walk the simulations. The start routine resets mSimIndex and mRunningCount and then loops to mSimCount. stopSims loops to mSimCount calling Stop on each. The stepping loop, run mSpeed times, wraps mSimIndex back to 0 once it reaches mSimCount. mSimCount is a separate value from the list mSims, so the two can drift apart. If the count is larger than the list, mSims[i] throws. If it is smaller, the extra sims are never started, stopped or stepped. Whether and where mSimCount is kept in step with the list still needs a look.

I want mSims.Count to be the only bound, so the list decides how many sims there are. I change all three uses together so the wraparound matches the loops. One more thing needs checking: if the list is empty, the wrap check sets mSimIndex to 0, and any indexing after that in the step loop would still be out of range. A test should fill mSims with a number different from mSimCount, then check that start, stop and stepping reach every sim and none beyond it.